When the measurement view is shown again and the stored view is a full-screen editor such as the limit table editor, the screen should return to the default view. Other views, such as Spectrogram, should still be kept as they were. Without this, returning to the measurement can leave the user stuck in an editor they never meant to reopen.

Calling ShowMeasurementView on the session's view probably re-applies whatever the "ViewType" enum parameter in the measurement's data dictionary holds. That is fine for real measurement views like Spectrogram. It is a problem for transient full-screen editors like LimitTableEdit, which are entered on purpose and should not come back on their own. I want the act of showing the measurement view to check the current GpsaViewType. If it is one of the editor types, it should be reset to Default before the layout is built. Any other value stays untouched. Resetting only in the editor's own exit path would miss cases where the screen is left some other way.

The test, in the MeasPresentation.Tests namespace, should first set Spectrogram, show the view, and assert it is kept. It should then set LimitTableEdit, show the view again, and assert the parameter reads Default. GpsaViewType lives in Keysight.SA.Data, so that namespace needs importing. I still need to check which other editor view types belong in the reset set.